When the bold font style is in use and the control ratio is at or below 1.5, the bars that are not right-aligned get a font scaled by the normal ratio. The regular style scales those same bars by SpecialControlRatio. Bold should size them the same way the regular branch does, so the two styles look consistent.

The bold branch creates tempFont from FxNormal's family and size multiplied by normalControlRation, in bold. When normalControlRation is 1.5 or less, the panel bars that fall through to the else case get a new bold font, also scaled by normalControlRation. The comment above the branch calls this out as intentionally different from the regular branch, which uses SpecialControlRatio there. The requirement is that bold should not differ, so the multiplier in that assignment becomes SpecialControlRatio. The comment also changes so it no longer describes the mismatch. The initial tempFont still uses normalControlRation, as before.

The branches taken before that else, and anything above a ratio of 1.5, stay as they are. I probably should check how the regular branch declares and uses SpecialControlRatio, so the bold path matches it exactly and keeps FontStyle.Bold. A test should set the bold style with a ratio at or below 1.5. It should then assert that a non-right-aligned bar's font size equals FxNormal.SizeInPoints times SpecialControlRatio.